The Glacier ListTagsForVault request is broken. Glacier returns JSON, but the request treats the response as XML. Its endpoint is also built without the vault's resource path, unlike ListVaults. Tags should be fetched from the right vault URI and parsed correctly, so callers get usable vault tags.

Right now ListTagsForVaultActionRequest sets ResponseType to HttpResponseType.XML. Glacier answers in JSON, so parsing the response as XML probably fails or returns nothing. SetupRequestEndpoint only formats EndpointTemplate with ServiceName and region. A comment there says the ResourcePath has to be joined wherever it is consumed. That convention differs from ListVaults, which, going by that comment, appends the path itself. The split is easy to get wrong, and whatever consumes ResourcePath may not join it at all. That would send the tags request to the bare service host.

I'll switch the response type to JSON. I'll also build the Endpoint Uri as the formatted host plus "/" plus ResourcePath, matching ListVaults, and replace the comment. I still need to check that ResourcePath is already set, with the account number and vault name, before SetupRequestEndpoint runs. I also need to check that no consumer joins ResourcePath again, which would double the path, and that ResourcePath has no leading slash. A test should pin the exact endpoint for a given region, account and vault, and check that a JSON tags response deserializes.